When fetching the checker's latest files fails, for example because the update source is unreachable, the files already on disk can end up damaged. A failed fetch should leave the existing files as they were, so the checker can still load and run.

Today GetLatestVersion calls client.DownloadFile straight onto each target path. DownloadFile probably opens the target before any data arrives. If the fetch then fails, the file already at hand may be left empty, partial or deleted, and GetLatestVersion still returns false. A later Load then trips over a file it had before. I want each file fetched whole first and only then written over the old one. The simplest route is client.DownloadData into memory followed by File.WriteAllBytes on the target. Downloading to a temporary file and moving it would also work, but it adds cleanup paths. These checker files are probably small enough to hold in memory.

This does not make the whole set all-or-nothing. If a later file fails, the earlier ones have already been replaced. The summary comment should say that each file is fetched whole before it replaces the one at hand, so a failed fetch leaves the files at hand as they were. The test should write a known file at hand, here entry 4 of CheckerFiles("xx"). It should then confirm that a failing GetLatestVersion returns false and that api.Load() still succeeds afterwards.